Running the console command LoadPartyMemberInSlot on a party slot that has no member yet fails, when it should put the prefab into that slot. Filling empty slots, for example loading a creature into slot 2 at the start of the game, should just work, and the joined-party message should appear.

When a member is loaded into a slot, the code reads previousMember.GetComponent<Player>() so that a player character can't be replaced by a non-player prefab. That check assumes a previous member exists. For an empty slot, previousMember is null, so the call probably throws. The command then reports "'LoadPartyMemberInSlot' failed" instead of adding the creature. My fix is to test previousMember for truthiness before calling GetComponent. With no previous member there is no player to protect, so skipping the NotSupportedException is correct. The "Remove the old one" step that follows probably also assumes a member is there, so I need to check that it copes with a null.

For the test, I'll boot a fresh start environment, wait for "Loaded Scenes:", and run LoadPartyMemberInSlot creature_hostile 2. I'll assert that output after that marker matches "Wild Boar.* has joined the party" and that the failure message never appears.